The PAR summary printing code gives its loop variables unclear names. The outer loop over invoice detail records uses `data1`, and the loop over collected PAR entries uses `par1`. The `par1` name sits right beside the list `par` and is easy to mix up with it. `data1` also sits next to a lambda parameter called `data`. A reader has to stop and work out which is which. I want these loops to read clearly, with names that say what each item is. Nothing about the printed PAR summary (content, layout, wrapping) should change.

When the handheld setting PrintPARSummary is on and this is not a shopping cart, the method first walks `this.Data`, one `InvoiceDetailData` per stop. It collects every PAR item whose `Modified` flag is set, using `FindAll(data => data.Modified)`. The outer variable is `data1` and the lambda parameter is `data`, so two near-identical names refer to different things in the same expression. Later the code walks the `par` list with a variable called `par1`. That name differs from the list by one digit and is used five times across the row-building and overflow branches. This is a readability problem, not a behavior problem, but it makes the quantity-formatting lines hard to check.

I'll rename `data1` to `stopData`, since each element holds one stop's detail and its PAR items. I'll rename `par1` to `parItem`, which tells it apart from the `par` collection. I'm leaving the lambda parameter `data` alone because it is local to the predicate. Renaming the list `par` instead would touch more lines, including the `par.Count > 0` check, for no extra gain. Every use inside the loops has to change together: the `Find<Product>` lookup by ProductID, both QuantityNew and QuantityReported formatting calls in the normal row, and the right-justified line used when the row exceeds `charactersPerLine`. Missing any one of these would not compile, so the compiler catches omissions. No other file refers to these locals.

Behavior must stay identical. That covers skipping PAR entries whose product is missing, the pad-then-substring description column, the "######0" quantity format, and the overflow split. A regression check should print a summary with a normal row and with an overflowing row, and compare the output to today's.